The client's leaderboard screen can only ask the server for "the player rank" or "the guild rank" in general. It has no way to say which board it wants, such as power, military rank or strength for players, or force or strength for guilds. Each tab needs its own board from the server.

At present GC2GS_007_004_PlayerRank and GC2GS_007_005_GuildRank are empty requests. Their _fields does nothing, so the packet holds only the (7, 4) or (7, 5) header, and the server can't tell which ranking is meant. The manager will keep per-RankSystemType lists and a callback for each board. For that to work, each request has to say which board it is for. I'll add an int _m_rankType with getRankType/setRankType to both classes and serialize it with _buf.field(ref _m_rankType). An int keeps this generated protocol layer free of game enums, and the manager can cast RankSystemType to int when it sends.

This changes the wire format, so the server decoder for 7/4 and 7/5 needs a look to confirm it reads an int in the same place. The writer helpers make_007_004_PlayerRank and make_007_005_GuildRank have to take the rank type and set it. A test should round-trip both messages through ALProtocolBuf and check that rankType comes back unchanged, and that a guild type goes out as 7/5.